Two style-name converters assign the result of the style lookup to a local `names` variable and then immediately return it. That temporary adds nothing and makes these small methods harder to read. Each should return the lookup directly, and the lists they return must not change.

In the converter that reads `context.Instance` as a `BaseEntityClass`, the code calls `MainClass.GetStylesByDoc(null).GetStyleNames(st.EntityType)` and stores the result in a `List<string> names` local, then returns it. `StyleNameGConverter` does the same with `EntityTypeEnum.AxisLine`, after returning an empty list when `context` is null. Neither local is used for anything else, so returning the call result directly is equivalent and shorter.

I leave the rest alone: the cast of `context.Instance`, the null-context early return, and the `null` document argument. Folding the lookups into a shared helper is tempting because the two bodies look alike, but they differ in where the entity type comes from, so a helper would hide that for little gain. The declared return type presumably already accepts `List<string>`, since the local was returned before. No test should change. Any existing test that checks which names each converter returns for a given entity type, and the empty list for a null context, should pass unchanged.